In the test scene for the area-model game (four cells two by two, four part buttons below), the cells and buttons are placed, but each cell's holders stay wherever they start. The game tweens a placed chip to a holder, so a chip dropped on a cell can end up somewhere off that cell. Tests cannot check that a chip that meets a cell is drawn on it. The scene should put each cell's holders on their own cell, and treat the chip template as a prefab, not as something in the scene.

Today the setup for P53_GameManager_259_AL moves each slotColliderObjectArray cell to its grid spot, 200 units apart, and moves each part's button into a row below. It then destroys the chip prefab's collidedObject and the game's selectedShapeObject. It never touches the slotObjectList on each cell's P53_SlotScript_259_AL. Those holders are where the code tweens a placed chip, and the tween works in the chips' parent. So I reparent each holder under game.optionParent, using SetParent with worldPositionStays false, and give it a local position of the cell's localPosition plus a sideways offset of -25 + 50·j. Two holders then sit side by side on their cell.

Using the cell's local position in optionParent's space only works if the cells and optionParent share a frame, and I still need to check that. Placing holders in world space, or leaving them under the cell, would not match how the tween reads positions. If a cell has more holders than two, the offsets keep spreading out, and I should confirm they stay inside the cell's collider. The optionPrefab is a template that lives outside the scene, so I also register it with KeptAsPrefab. That probably keeps the scene machinery from treating it as a live object. The test helper DropChip should assert that when a chip meets a cell, the chip's position after the tween lies inside that cell's Collider2D.